Several data-access helpers in this file declare their adapter locals with misspelled names, dataAdpter in four places and apter in the stored-procedure helper. The spelling mistakes make the code harder to read and to search, because anyone grepping for "adapter" misses these spots. The wanted outcome is that these locals are spelled correctly and consistently, with no change at all in what the methods do, what they return or what they report. Similar misspellings elsewhere in the project, such as a detpid parameter, are being cleaned up alongside this.

Each of these methods builds a DataTable or DataSet the same way. Two use a SqlDataAdapter built from the sql string and connectionString. Two use an OleDbDataAdapter built the same way. The stored-procedure helper builds a SqlDataAdapter around a command whose parameters are already attached. Each then calls Fill. The misspelled names are purely local, declared and used within a few lines of one method, so nothing outside those methods can depend on them. The fix is a straight rename: dataAdpter becomes dataAdapter and apter becomes adapter. The declared types and constructor arguments stay exactly as they are.

I could introduce a shared helper that creates and fills the adapter, since the pattern repeats. That would change structure in code whose behaviour I only want to preserve, so I keep this a rename. The existing comments stay as they are, including the one that notes the whole result is loaded into memory before paging and the one about the procedure's first result set being removed with ds.Tables.RemoveAt(0). The early return for an empty result and the "未找到数据！" error message also stay untouched. One thing to check before renaming is that no other local or field named dataAdapter or adapter already exists in these scopes, since that would cause a compile error or shadowing. In the blocks I'm touching there isn't one, but the enclosing methods still need a look.

A test can't observe local variable names, so the useful check is that the project compiles and that each method returns the same data as before. That means the paged SQL query, the single-table SQL and OleDb queries, the empty-result path setting Error, and the stored-procedure call dropping its first table. Renaming the detpid parameter to deptid in the channel code is the same kind of cleanup in another file.